The recharge job test opens the shop's recharge view by calling the scene entry directly. That skips the way a player actually gets there, which is the main scene's shop button and then the shop's recharge tab. The test should reach the recharge goods through that same click path, so that a broken shop button or a missing or miswired recharge tab makes it fail. The test's name and summary should also describe the recharge tab, not a view.

Right now the test logs in a second time and then calls WCGGGUIAddSceneShop.instance.showScene(EWCGShopType.RECHARGE) to bring up the recharge bar. Everything after that is driven through the UI: it waits for WCGGGUIWndRechargeShopBar to show and reads the goods items. The shortcut means nothing checks that the main left bar's shop button opens the shop, or that the shop window's tab list has a recharge tab that opens the recharge bar.

I'll replace the direct call with the player's path. First I wait until WCGGGUIWndMainLeftBar is shown and click its shopBtn. Then I wait for WCGGGUIWndShop to show, find the tab in shopTypeTabList whose shopType is RECHARGE, and click its btnSelect. I use Single rather than First so that a missing or duplicated recharge tab fails the test. Each wait goes through GameStart.runUntil inside Assert.True, the same way the existing steps do, so a window that never appears fails at that step instead of at a later null reference. The existing wait for the recharge bar stays as it is.

Because the test now exercises the tab, I'll rename it to RechargeTabListsTheBackEndsGoodsAndABuyEndsUnpaid and change "recharge view" to "recharge tab" in the class summary. The assertions on the back end's goods, the SDK order id and the unpaid result stay the same. The main left bar probably appears only once the main scene has finished loading after login, which is why the wait on its isShow comes before the click.